In the goods list view in the warehouse module, clicking Edit, Show or Delete with no row selected throws instead of doing nothing. The same happens when confirming a selection when the list is opened as a picker and nothing is highlighted. The print button shows the print window and closes it again straight away, so the preview never stays on screen. With nothing selected, these buttons should quietly do nothing. The print preview should stay open until the user closes it, and clicking print again afterwards should build a fresh preview from the current list.

Today buttonEdit_Click, buttonShow_Click and buttonDelete_Click all read goodsesController.SelectedGoods.id without checking it. When the grid has no selection, SelectedGoods is probably null, so this dereference fails. The selection-return handler has the same gap. It checks that SelectedGoodsId is not null and then reads goodsesController.SelectedGoods.id. That only tells me the list was opened as a picker. It does not tell me a row is highlighted. I'll add a null check at the top of each button handler, and add the condition to the selection-return check, so each one returns quietly with no row. I'm not disabling the buttons from the grid's selection. That would mean new bindings, and the handlers would still depend on it being wired correctly. The doc comment above the handlers should now say that with no row selected they do nothing.

The print handler, button4_Click, creates a Wydruk when form1 is null and hooks Closing to clear form1. It then calls Show, Activate and Close in a row. Wydruk prints on its first activation, which is probably why the immediate Close was tolerated. But it also means the preview vanishes at once. Dropping the Close keeps the window open. The Closing handler still clears form1 when the user closes it, so the next click builds a new form from the current Goodses. While the window is open, a second click only re-shows and re-activates the existing one. The comment has to describe this new lifecycle. The same Show/Activate/Close pattern exists in the other print callers, such as invoices, payments and the warehouse stock view. They should change together, and Wydruk's own summary should stop saying callers close it right away.

A test should check that Edit, Show, Delete and the selection return do nothing and raise no error with an empty selection. It should also check that after print the window stays open, and that once the user closes it a new click creates a new instance.